The profiler's code is hard to read because several names say something other than what they hold. The field fed by the "maxRowsToProfile" input is called mMaxFieldWidth. The preview size is a character count but is named as a row count. The field-name column width is called mMaxPreviewWidth. A timer called millisStart produces seconds. Short loop names like fi, attrs and report hide their meaning. I want the names in this module to match what they mean, and the needless casts dropped, with no change to output, progress or limits. The code should be safe to change later.

The profiler keeps its settings in a group of private fields, and three of them are named wrongly. mNumRowsToPreview sizes a char buffer, and sr.Read fills at most that many characters for FileParser.testFormat, so it is a character count. mMaxPreviewWidth starts at 10, grows to the longest field name and is put into the "width" slot of the scan, duplicate and invalid report formats, so it is the width of the name column. mMaxFieldWidth takes the "maxRowsToProfile" input and drives both the early break and the capped progress formula. The existing comment in mapInputs has to explain that mismatch, which shows how misleading the name is. I will rename these after their meaning, make the comment about the int.MaxValue sentinel stand on its own, and change each reader, including the notes in the preview and field-name code.

The profiling loop has the same problem on a smaller scale. millisStart is a DateTime, and totalMillis is built from TotalSeconds, so the MB/sec figure is right but the names are not. I will name them after a start time and a count of seconds. fi is the FileSummary for the current file, so it becomes fileSummary. attrs is the second out list from processLine, and stdVals says more. The loop variable report holds one field's raw value, so it becomes value. Its meaning does not change: trimmed for updateFieldValues, untrimmed for the invalid-value examples.

I also want to remove casts that do nothing, but only where the division stays floating point. In the capped progress formula the divisor is already (double)mMaxRowsToProfile * files.Length, so casting rowsProfiled adds nothing. In the uncapped formula, fileSizeAccumulator is still cast to double, so adding extractor.BaseStream.Position and dividing by totalFileSize stays in double. For the speed figure, fileSizeAccumulator keeps its cast, so Constants.MB does not need one. Each time I keep one double operand; removing every cast could turn a division into integer division and put progress at 0 or 100. The extra parentheses around mFormat.getElement(i) can go too.

The edge cases are about keeping behaviour the same. int.MaxValue still means "no cap", so both the `< int.MaxValue` test and the `dataRecordCount ==` break must use the renamed field and nothing else. The width replacement in the report strings must still receive the name width, because the format string is invalid until "width" is replaced. The buffer read must still use the character count, so a short file still leaves '\0' padding for testFormat.

The same clean-up goes beyond this file. In the cleanser, i2 becomes col and goodFileRows becomes fileRowCount, since it counts every row read and not just good ones. The success flag there can go in favour of returning false directly. The cleanser dialog fields fileFN, delimNI, qualifierNI and dedupeOption are renamed to match the control Name strings the designer already gives them. The tests that look up those controls by name need the new names. The main form's (Module) cast on the Profiler/Cleanser conditional probably is not needed; the compiler will tell me.

For tests, the point is that nothing observable changes. Existing profiler tests should pass as they are. The tests worth keeping are these. A row cap stops profiling at exactly that many data records, and an uncapped run reads the whole file. Report columns are padded to the longest field name, and to at least 10. Progress stays a fraction between 0 and 100 in both the capped and uncapped paths, and never collapses to an integer result. The cleanser dialog test should still fill in and accept the form through the renamed controls.